In the mistake alert text builder, the local that holds how many mistake entries get listed is called `num`, which says nothing about its role. Rename it so the loop and the separator check read clearly, with no change to the text the alert produces.

Right now the method sets `num` to `Mathf.Min(5, mistakes.Count)`, so at most five entries are listed. It appends the truncated percentage in parentheses, then loops over the first `num` entries of `mistakes`. For each one it appends the key and, where there is one, the latest mistake from `currentData.latestMistake`. It adds the three-space separator only while `i < num - 1`, so no separator follows the last entry. The name `num` hides that this is the count of entries actually shown, as opposed to `mistakes.Count`. The same kind of naming cleanup is going on in nearby code, such as `obj` becoming `value` and `e2` becoming `e`.

I'll call it `shownCount` and use it in all three places: the declaration, the loop bound and the separator check. Missing one would break compilation, so the compiler catches that. Nothing else is touched, so behaviour stays the same. That includes the empty-list case, where nothing follows the percentage prefix. A test should build the alert with zero, three and seven mistakes and check the text is unchanged: one entry per mistake up to five, no trailing separator, and the percentage truncated so 0.129 shows as 12.